The builder methods for the stop-engine, enable-all-endpoints and disable-all-endpoints requests set the request mode backwards. Passing isAsync as true marks the request as synchronous, and passing false marks it as asynchronous. A caller that asks for an async stop gets a blocking one, and a caller that asks for sync gets async. The doc comment even records this inverted behaviour. The isAsync flag should mean what its name says for all three requests.

Each of these three payload builders writes a Request with no payload and then calls Request.AddMode with the expression isAsync ? RequestMode.Sync : RequestMode.Async. That maps the flag the wrong way round. The summary comment on CreateStopEnginePayload and the inline comment inside it both describe this mapping as if it were intended. So the comments are documenting a bug rather than a design choice. Nothing else in these bodies depends on the mode, so the ternary is the only thing that decides whether the engine treats the call as blocking.

The fix is to swap the two branches so that true gives RequestMode.Async and false gives RequestMode.Sync. I do this in CreateStopEnginePayload and in the EnableAllEndpoints and DisableAllEndpoints builders. I also rewrite both comments in CreateStopEnginePayload so they no longer state the inverted mapping. I could instead rename the parameter to something like isSync and leave the logic alone. That would keep the wire behaviour, but every caller already passes isAsync with its intended meaning, so the logic is what needs to change.

Some callers may have worked around the inversion by passing the opposite value. Those call sites probably need a look so they are not broken again by this correction. Other builders in this class should also be checked for the same reversed ternary. A test should build each of the three payloads with true and with false, read the Request back out of the Message, and assert that the mode is Async for true and Sync for false. It should also check that the action and the NONE payload type are unchanged.